When the form is printed under Mono on Linux, the text and the lines end up out of scale with each other. Text lands in the wrong place relative to the drawn boxes and lines, so the printout is unusable. The page, including the header, the form and the footer date, should print with consistent positions and sizes under Mono, just as it does on Windows.

The page-printing handler sets a clip, computes `ptOffset` from `rgPagePrintingOffsets[_iCurrentPageIndex]` and the margins, then draws the header, calls `DrawForm`, and draws the date footer. It leaves the printer Graphics in its default unit. As the existing comment notes, libgdiplus on a printer places text in points but lines in 1/100 inch, so both sit on different grids. A point is 1/72 inch. If I set `PageUnit` to `GraphicsUnit.Point` and apply a 0.72 scale transform, one user unit becomes 1/100 inch for text and lines alike. I have to do this before `SetClip(r)`, because the clip rectangle is interpreted in the current world coordinates. The other coordinates already assume hundredths of an inch, since they come from the margins and page bounds. On Windows, printing already works in 1/100 inch, so the transform should leave that output the same.

I also want to compute the footer's vertical position from `e.MarginBounds.Bottom` minus `lablecEltolas` rather than from `PageBounds.Height` minus the bottom margin. That names the intent directly and keeps it tied to the margin rectangle. A print-preview test should check on both platforms that the header, the form lines and the date fall inside the margins and line up. It should also check that `HasMorePages` still pages through every offset.